The IDE's plugin manager no longer matches the CorePlugins framework it sits on. It still refers to the old bundle and plugin types, the old list of known bundles, the old per-file metadata loader and the old load-order property, none of which line up with what the framework now offers. The manager should go back to using the framework's own bundle and plugin types, its list of all known bundles, its metadata reader and the bundle load order from its dependency graph. That way the IDE builds again and reads, orders and loads plugins the way the framework expects.

The manager exposes the framework's bundles in a few ways. `Bundles` is the full list, `LoadedBundles` filters it by `IsLoaded`, and `LoadedPlugins` flattens the loaded bundles' `Plugins`. `BundlesLoadedAtStartup` is a snapshot taken only after a successful startup load. `LoadAndValidatePluginsFromFiles` collects bundle lists from several files, keeping the first bundle seen for each name. It then asks `PluginDependencyGraph.TryFromBundles` for an order, or logs and returns null. A directory scan passes each `*.gmplugin` to the framework one file at a time. `PluginBundleCallback` carries a bundle to the weak-event subscribers. All of this is typed against `GmBundle` and `GmPlugin`, and it reads `CorePlugins.CorePlugins.Bundles`, `LoadBundleFromMetadata` and `result.LoadOrder`.

The framework now uses `GMPluginBundle` and `GMPlugin`. It keeps its known bundles in `AllPluginBundles` and reads metadata with `LoadPluginMetadata`, which takes a list of paths. Its dependency graph is public and exposes `BundleLoadOrder`, and `TryFromBundles` returns a result carrying that graph. So the manager needs the same names. The logic itself stays as it is: the filters, the first-name-wins precedence, the logging on a failed graph, and taking the snapshot only after success.

There is also a cleanup. Some places use the bare `GmBundle` and others qualify it with `CorePlugins.`. I'm going to qualify every reference as `CorePlugins.GMPluginBundle`, because the class `CorePlugins.CorePlugins` sits inside a namespace of the same name, and a bare name is easy to misread. A using alias would also work, but the file already qualifies most references, so I'll stay consistent with that.

The directory scan is where behaviour may really shift. The old call passed `throwErrors: true`. The new reader takes no such flag. From how it is used elsewhere, a file with a bad signature or a missing file seems to be recorded in `PluginWarningHandler.Errors` and yields no bundle, rather than throwing. So a broken file in the plugin directory probably stops aborting the scan. Whether the manager should now show those recorded errors to the user still needs a look. Wrapping the single path in a one-element list is a little wasteful but keeps each file separate, so I'll leave it.

`BundleLoadOrder` is nullable. `TryFromBundles` only reports success after checking `IsValidGraph`, so the success branch should normally have an order, and a cyclic graph fails with an empty error list. The error branch's log message therefore may have nothing specific to say for a cycle. `LoadBundles` still stops at the first failing bundle and sends the failure to the error queue. The framework now has a per-bundle `LoadPluginBundle` that returns the errors recorded during the load, so I need to check the body of `LoadBundles` against it and against `ErrorQueue`. The callers of `PluginBundleCallback` and `OnBundleLoaded` in other files need the new parameter type too.

Tests should pin down three things. First, bundles listed in an earlier file win over same-named bundles in a later file. Second, the load order returned matches the dependency order. Third, a directory containing a tampered or unreadable `.gmplugin` no longer throws, and its error appears in the warning handler. The framework-side tests already cover reading a signed bundle, rejecting a tampered or missing file, and loading a bundle with its loaded event. The manager's tests only need to cover how it wires these together.